Several book-engine page scripts are littered with casts that do nothing: component lookups written as `GetComponent<T>() as T`, and values cast to `float` when they are already `float`. These add noise and compiler or IDE "redundant cast" warnings, and they make readers wonder whether a conversion is intended. The casts should go, with every page behaving exactly as it does now.

In this page script, the big-star setup loop fills `_bigstar_layers` and `_bigstar_particle_systems`, and later `whisperer_audio_source` is assigned. Each value comes from the generic `GetComponent<AULayer>()`, `GetComponent<ParticleSystem>()` or `GetComponent<AudioSource>()`, and each is followed by `as` with the same type. The generic call already returns that exact type, so the `as` never changes the value. A null result stays null either way, so the null-reference risk around `GameObject.Find` and `GetComponent` is the same before and after. I am removing only the cast. The rotation logic and the opposite rotation on the particle emitter stay as they are.

The same cleanup applies in the sibling scripts. In the layer-array copy, `_layerList[i] as AULayer` is probably a no-op because the list already holds `AULayer`. Some `(float)` casts sit on literals or values that are already float. Where a cast still decides float division, I keep it: `_record_duration / (float)_max_duration` keeps the cast on `_max_duration`, which is probably an integer. I need to check each operand's declared type before dropping a cast, so that no division silently turns into integer division and no `Random.Range` call switches overload. There is no new behaviour to test. What needs confirming is a clean compile and unchanged results: star layers and particles are collected, the whisperer audio loads, and the progress bars still scale fractionally.